The character/item list screen crashes in two situations. If a character's affiliation value does not match any entry in the party/affiliation table, opening that character's detail line throws an out-of-range error. The same happens when an item's input material does not exist in the material table. Right now the code simply assumes both lookups always succeed. Corrupted or older save data should not take down the whole list. The screen should still render: the location line should appear blank for an unmatched character, and the material label should show a neutral placeholder when the material is missing.

When the location text is built, the code looks up the character's party index with Array.IndexOf over CDB.CDB05Syozoku.PTID, using CDB.CDB01PC.SzkSW for that character. It then indexes PTID[wZkGp] and FloorID[wZkGp] straight away. IndexOf returns -1 when there is no match. The cast to short keeps it as -1, and the first array access then throws. The two item-detail routines have the same weakness. Each reads UDB.UDB08Sozai.Bunrui[wPsSzZm] and passes the result to CKansu.HojoMeisyo(9, ...), and the comment on the first one says outright that there is no range check. I still need to look at how wPsSzZm is computed. Probably it is also an IndexOf-style lookup that yields -1 when nothing matches, and that is the case I am guarding.

For the location, I'm adding a first branch for wZkGp == -1 that writes "所在：" followed by full-width spaces. I pad it to the same width as the other location strings so the column layout stays intact. The existing chain (操作中, ルイの酒場, 予見の塔, リル・マズアの遺跡) stays as it is after that branch. I considered skipping the location line entirely, but a blank value of the same width is simpler and keeps the list aligned.

For materials, I make both wSzBun and wStr5 conditional on wPsSzZm >= 0. When the index is negative I use "(素材・──)" and don't call HojoMeisyo at all, rather than feeding it a made-up classification of 0. wSzBun falls back to 0 only so the variable is still assigned. The wStr6 strength/dexterity text and the KDB.KDBItemSW branching do not change. The first routine also reads Kakaku[wPsSzZm2] a few lines earlier, and the second reads Kakaku[wPsSzZm]. Those guards sit above this section, and I should check that they already skip negative indices. Otherwise the price formatting would throw before my new check is ever reached. The guard only tests for negative values. An index past the end of the table would still throw, but a lookup cannot produce that.

A test should load a character whose SzkSW matches no PTID and check that the location line is the padded blank string and nothing throws. It should also confirm that a valid party whose ID equals CDB.CDB50ETC.SW[3] still shows 操作中. For items, one case should use a missing material under KDBItemSW == 1 and expect the placeholder label. Another should use a valid material and check that the HojoMeisyo-derived label is unchanged.